On the Options screen, the full-screen and custom-cursor toggles do not show the saved settings when the screen opens. They only show the right on or off image after someone pushes them, so a player with the custom cursor turned on sees a toggle that looks wrong. The custom mouse cursor also goes wrong across screens: it stops showing after moving from the main menu to Options, and it is drawn offset from the real mouse position. The toggles should show the saved state as soon as the screen opens. The cursor should stay visible and sit under the pointer on every screen.

Today a toggle button on the Options screen gets its Push handler when the menu builds it. The code that picks the on or off texture from the current setting (states[0] for on, states[1] for off, states[2] as the path prefix) runs only inside that push handler. Until the first push, the button keeps whatever texture the menu file gave it, which need not match UserSettings. I will move the texture choice into its own method, Show, call it at the end of the push handler, and call it once when the toggle is built.

The cursor has two separate faults. The update loop sets MouseCursor.Position by transforming the mouse through the layer's FromViewport. GameObject.MousePosition, however, measures from the layer's centre, so the emitter lands half a layer away from the pointer. I will subtract half the layer's Base size, scaled by the viewport's isometric translation, to match that convention. The second fault is in Particle.DisposeAll, which probably runs on every screen change and disposes all emitters, the cursor included. I will skip the MouseCursor there, because it has to outlive levels. This is simpler than rebuilding the cursor after each transition, and it does not leave a frame with no cursor.

Some edge cases need care. DisposeAll now reads Game.Instance.MouseCursor, which may be null when the custom cursor was never created. A null compared with a real emitter is just unequal, so nothing breaks. Because the toggle textures now change with state, finding the buttons by a fixed texture name such as "FullScreen" or "Cursor" in tests is no longer reliable. I will select them by the "Menus\Toggle" prefix instead, through a small Toggles helper.

In the existing options test, pushing every toggle through that helper replaces the two texture lookups. I also want the test to pin down the language round trip. It records every control's text in English, switches to German, where some texts have letters outside ASCII, and switches back. Every text should then match the start, and an extra true in the expected sequence captures that. XControl texts are read from Host.Text.

A new test writes a Settings.ini with windowed mode at 800 by 600 and UseCustomMouseCursor on. It checks the cursor on the main menu and again after pushing Options. Each time the emitter must be visible, still listed in Particle.Emitters, and contain the transformed mouse point. I am probably relying on Contains to use the same centre-based coordinates, and I should confirm that. Last, the test checks that the two toggle textures read Toggle_Off then Toggle_On, which matches the saved full-screen and cursor settings.